In the joystick input manager, the private field that stores whether XInput is in use is called "updates enabled". Reading the update loop, it looks as if that flag turns all controller updates on or off, which it does not. The local in the DirectInput device scan that records whether a device was matched as an XInput device has a name about partial maps, which it has nothing to do with. Rename both so their names say what they hold, and keep behaviour exactly the same, including the public UseXInput setter.

Today the constructor takes a useXInput argument and stores it in updatesEnabled. The public UseXInput setter writes the same field. In the device scan, when that field is true, I call DeviceNameMatcher.IsXInputDevice with the interface path, the sanitized product name, an empty string and the product guid. I put the result in fromPartialMap and skip the device with continue if it matches. Later, fromPartialMap becomes hwInfo.isVirtual. In the update loop in the other part of this partial class, a device is skipped when updatesEnabled && d.isVirtual. No step involves enabling updates or partial maps. The names are just wrong, and anyone reading the update loop would take updatesEnabled as a master switch.

The fix is a rename: the field becomes useXInput and the local becomes isXInputDevice. Both then match the constructor argument, the public property and the matcher method. I keep UseXInput as it is, because outside code sets it by that name. I also keep hwInfo.isVirtual, since other code probably reads that field and renaming it is a larger change. In the constructor the argument now has the same name as the field, so the assignment has to be this.useXInput = useXInput, or it assigns the argument to itself and the field is never set. The setter already uses this., which is fine.

The other file of the partial class has to change in the same step. Its update-loop check reads the old field name and will not compile otherwise. I will search the whole project for any remaining updatesEnabled. While reading the scan I see something to look at separately. When useXInput is true and a device matches, the loop continues before reaching the isVirtual assignment. So any device that gets there has isXInputDevice false, and the update loop's isVirtual check probably never fires. The rename does not change this, and I won't hide it or change it here.

A test should confirm the behaviour did not change. With XInput on, a device the matcher recognises is left out of the scan. With XInput off, the matcher is not consulted and every device is kept. Setting UseXInput after construction changes the scan and the update-loop skip in the same way the constructor argument does. I also want the constructor to actually store the flag, which guards against the self-assignment mistake.